Tapping the plant-name button on a locally saved device that has no linked plant and no IoT record crashes the app. Such an entry, which may be added by hand to the address book, should instead open the read-only info dialog. That dialog should show "-" for SSID and MeshID.

Today the handler sets doReq to false when deviceInfo.Impianto is set. Otherwise it reads deviceIOT.HasRouter, and later it builds fullDesc from deviceIOT.Ssid and deviceIOT.MeshID. When a device has no IoT record, deviceIOT is null. The HasRouter check then throws before any dialog opens. A missing record means there is nothing to edit, just as when there is no router. So the fix belongs in that same branch: a null deviceIOT also turns doReq off. The dialog text also needs null-conditional access on Ssid and MeshID so it falls back to "-".

I could return early on null instead, but that would skip the info dialog the user should still see. The code that builds the rest of the message, from the MAC address onward, probably does not touch deviceIOT, but I'll check it. A test should add an address-book entry with no plant and no IoT record, tap button_nomeimpianto, and check that the message starts with "SSID: -\nMeshID: -\nMACAddress:" followed by that MAC.